The mail-sending helper keeps the SMTP password as a literal placeholder in the source. To send real mail, someone has to edit and rebuild the code for each deployment. The server host can already be set from the environment, but the password cannot. The same method in the common library has the same problem. The password should come from the environment so one build works everywhere. The mail message and SMTP client should also be released once each send finishes, so repeated sends do not leave connections or message resources open.

Right now the method builds a System.Net.Mail.MailMessage with a fixed sender address, the caller's recipient, subject and HTML body. It builds a SmtpClient whose host is the SMTP_HOST environment variable, falling back to smtp.qq.com, and it logs in with the sender address plus a password string written directly in the code. Everything runs inside a try with a catch (Exception). Neither the message nor the client is ever disposed. Both types are disposable, so each call leaves their cleanup to the finalizer, and that adds up when mail is sent often.

The fix I want follows the pattern the host lookup already uses. I'll read the password from an SMTP_PASSWORD environment variable. Unlike the host, I won't give it a fallback literal, because a default password in source would bring back the very problem I'm removing. I considered moving it into a config file. Reading the environment matches what SMTP_HOST already does, though, and keeps the two settings configured the same way. While I'm editing this method I'll also wrap the MailMessage and the SmtpClient in using blocks. The client's scope will sit inside the message's scope, so the client is disposed first and the message last, whether Send succeeds or throws.

The main edge case is SMTP_PASSWORD not being set. GetEnvironmentVariable then returns null, that null goes into NetworkCredential, and the login fails at Send time rather than earlier. That failure lands in the existing catch. What that catch does with it, whether it logs, returns a flag or swallows it silently, still needs a look so a missing variable doesn't go unnoticed. The sender address stays hard-coded, and the host default stays as it is.

The common library has a near-identical helper that uses MailMessage and SmtpClient directly, with a hard-coded authorization code. It needs the same two changes so both paths read the same variable and behave the same way. Deployment notes or scripts probably need to start setting SMTP_PASSWORD. For tests, I'd point SMTP_HOST at a local test SMTP server and set SMTP_PASSWORD. Then I'd check that the server receives a login with that password and a message with the expected recipient, subject and HTML body. A second test should run with SMTP_PASSWORD unset and confirm the failure is handled by the method's catch and does not escape to the caller.